When a peer sends a length-prefixed byte array, the network reader allocates the whole announced size before any bytes arrive. It also quietly accepts a short read when the socket closes early. A huge claimed length followed by a few bytes should fail cleanly instead of reserving hundreds of megabytes or returning a partial array.

Today the synchronous read path in the network operator does `new byte[length]` straight from the integer the peer sent. It then loops on `baseSocket.Receive`, and on a zero-byte receive it just breaks out. So a 200 MB prefix costs a 200 MB allocation up front, and an early close returns a mostly empty buffer as if it were valid. The async path does the same with `asyncBuffer`.

Capping the length outright would reject legitimate large transfers. Instead I start with a buffer of at most 65536 bytes. I double it as data actually fills it, never past `length`, and use a long multiply so doubling cannot overflow int. The async path needs a separate `asyncLength`, because completion can no longer be judged by `asyncBuffer.Length`, and a resize before any copy that would not fit. A zero receive on the synchronous path now throws `EndOfStreamException`.

The test writes a 200000000 length plus three bytes, shuts down sending, and expects `ReadBytes` to throw `EndOfStreamException`.